When a barcode row is validated against bin stock, the quantity being edited is taken from the plain quantity column and not from the base-unit quantity. Lines that have a linked transaction only get their own quantity credited back to the bin balance when an edit transaction id is also present. Valid edits and linked lines can therefore be rejected for lack of stock. Separately, the barcode detail lookup should also return the purchase cost (PCost) alongside the other rates, so screens that fill rows from a barcode get it too.

In the bin balance check, `rdBu` comes from `CYRARELColNames.QtyInBU` and is compared with the result of `GetBalQtyBarcodeBalQtyByBin`. `editQty` is read from the edit value of `FCols.Qty`. That column is a different field, probably in a different unit from the base-unit figure, so the check mixes two units. I'll read the edit value from `QtyInBU` as well, so that `editQty`, `qty` and `balQty` are all in base units. The codn branch then compares like with like.

Further down, when a row has a `LinkedTransId` greater than zero, the row's own `rdBu` is added back to `balQty` before the comparison, but only if `editTransId > 0`. A linked line already holds stock from its source transaction, even in a new document. The extra condition keeps such a line's own quantity out of the balance check whenever there is no edit id. I'll drop `editTransId > 0` so that the linked-transaction test alone decides. Things to watch: rows with no edit value, where `Convert.ToDecimal` on a null probably gives zero, and negative quantities, which `Math.Abs` already handles.

The barcode lookup query selects MRP, RSP, the discount fields, PRate, WSP and OSP from `a`. I'll add `a.PCost as PCost` to it. Code that reads this result by column name may need to map the new field, and that still needs a look. Tests should cover three cases: an edited row where Qty and QtyInBU differ, which should pass or fail on base units; a linked row with no edit transaction, which should be allowed up to `balQty + rdBu`; and a barcode fetch that returns PCost.